The partner overview that lists each partner with its nest, industry, region and responsible users counts every nest membership a partner has ever had, including expired and future ones. A partner that moved between nests shows up more than once and can show an outdated industry or region. The list should reflect only the membership that is valid right now.

The query starts from rm_partner and left joins id_nestpartner on idpartner alone, then joins id_nest and the industry and region lists from the nest. Because id_nestpartner records carry validfrom and validto, every historical or scheduled membership matches, and each one becomes its own row. That duplicates partners in the output and can attach the wrong industry or region. I want to restrict the join to records where the current moment falls between validfrom and validto.

The condition belongs in the ON clause, not in a WHERE filter. In WHERE, partners with no current nest would vanish, because none of their joined rows passes the date condition, and rows with no membership carry null dates. In ON, they stay in the list with empty nest data, the same as partners with no membership at all. I bind the current time as a parameter named NOW through mParamsSelect.AddDateTime with DateTime.Now, rather than building the date into the SQL text. BETWEEN is inclusive at both ends, so a record that starts or ends exactly now still counts. Open-ended validto values stored as null would not match; that needs a check against the data. A test should cover a partner with one expired and one current membership and confirm a single row carrying the current nest's industry and region.